Comparing two null contract references with == currently yields false (and != yields true) for both SimpleValueContract and TypedSimpleValueContract, which surprises callers doing null checks. Also, TypedSimpleValueContract instances that Equals considers equal can produce different hash codes, which breaks dictionaries and hash sets. Null == null should be true, and equal contracts must hash identically.

Both == operators return !ReferenceEquals(null, c1) && c1.Equals(c2). A null left operand therefore always gives false, even when the right operand is also null, and a comment calls this deliberate. I'm dropping that rule: when c1 is null the result should be whether c2 is also null, and otherwise it delegates to c1.Equals(c2). The != operators probably negate ==, so they pick up the fix, but I still need to confirm how they are written. I also need to check that Equals returns false for a null argument so a non-null left operand against null stays false.

TypedSimpleValueContract.GetHashCode combines base.GetHashCode() with Type. The existing comment says the base hash mixes in Multiple, while Equals ignores Multiple, so equal objects can hash differently. I'll hash only Type, with 0 when it is null, so it matches what the comment says Equals compares. This gives weaker spread, but correctness comes first. I should re-read Equals to confirm it really compares only Type. Tests should cover null==null, null==x, and x==null for both types, and that two contracts differing only in Multiple hash the same.